The skill-cooldown fight test does not cover what it should. Today it switches on auto-fight and taps the first skill again and again until a cooldown shows, so it mostly shows that auto-fight finds a foe. It never shows a player tapping a skill while the hero is in the middle of an attack by hand. That is how players really fight, and it is the case most likely to break. The test should drive the hero by hand into an attack on a nearby foe, tap the skill during that attack, and check that the skill cools down and is refused until it has.

At present `Skill_TappedByHand_CoolsDown_AndIsRefusedUntilItHas` enters the stage, clicks `fightui/auto`, and then loops up to 30 times. Each pass clicks `skills/s0` and waits up to 1 for the `skills/s0/cd: ` text. Its own comment says a tap with no foe, or inside an attack, does nothing. So the test leans on auto-fight to turn the hero toward a foe and keeps retrying until one tap happens to land. Whether a tap during an attack counts is never checked. The `finally` block also has to turn auto off again before it leaves. I want the test to cover the attack case itself, not get around it.

So I drop auto-fight. I take `CGameWorld.FightRole()` and its skill 102 at the start, and I loop up to 300 times while the foes come to the hero. When `skill.IsTargetInAttackRange(squire.GetAttackTarget())` holds, I click `fightui/attack`; otherwise I step `frames 1`. The loop stops once the hero is in `eAnimatorState.atk0` and the target is in the skill's range. Then I assert he really is in `atk0`, with a plain message if the foes never came near, and tap `s0` once. I expect the cooldown text within 2 rather than retrying, because a single tap inside the attack is exactly the thing under test. The existing `frames 10` step and the `GetCoolDownState` checks after it stay as they are. The skill variable now comes from the top, so the later lookup goes away. The `finally` block loses the auto click and keeps leave, return and ok.

There are edge cases. The attack target may be null or out of range before the foes arrive, and the range check has to allow for that; I still need to confirm it does. `atk0` may also end between the loop exiting and the tap. If that shows up as a flaky run, the next step is to wait for the attack state just before tapping. The test should pin down three things: a tap during the hero's first attack starts the cooldown, the cooldown state counts down afterwards, and the return to `cityui/name` still works.